In the nested ConflictInfoEnumerator wrapper, the summary comment about initialization order sits on the wrong member. It explains that the class pointer must be resolved first, then class init runs, then field and method lookups. Yet it is attached to the instance constructor that takes a native pointer, which does none of that. Tooltips and generated docs therefore describe the pointer constructor misleadingly, and the static constructor that does this work has no explanation. The comment should document the static constructor, with no change in behaviour.

Right now the type declares its static field-pointer and method-info-pointer slots, then a summary block, then the public ConflictInfoEnumerator(nint pointer) constructor, which only forwards to the base Il2CppSystem.Object constructor. The static constructor follows it. That static constructor is where the ordering described in the summary actually happens: it stores the nested type's class pointer in Il2CppClassPointerStore<ConflictInfoEnumerator>.NativeClassPtr and then calls il2cpp_runtime_class_init on that pointer. The field and method lookups probably follow in the same static body. Because an XML doc comment binds to the next declaration, the text documents the pointer constructor, where it is simply wrong.

The fix is to swap the order of the two constructors in the source, so the pointer constructor comes before the summary and the comment directly precedes the static ConflictInfoEnumerator(). I could instead copy the text onto the static constructor and put a short separate summary on the pointer constructor. But the pointer constructor is trivial, and the only point of the text is the static-initialization order, so moving it is the honest option. Rewording the comment isn't needed, since its content matches what the static constructor does.

Nothing about runtime behaviour changes. The order of the two constructors has no effect on C# static or instance construction, and the static constructor still runs before any member is touched. The static field initialization, the nested-type lookup string and the class_init call stay as they are. The one thing to watch is not leaving a stray blank line or an orphaned summary that would raise a documentation warning.

Other wrappers probably carry the same misplaced comment, so they need a look and the same reordering, to keep the pattern consistent. For a test, there is no behaviour to assert. At most, checking the generated XML documentation would confirm that the summary is keyed to the static constructor and that the pointer constructor has none. A build with documentation warnings enabled should come out clean.